The sprite sheet loader test writes sheet_test.png and sheet_test.txt into the shared Content folder under the test output directory, and it never removes them. These files stay after the run, so the next run starts with a Content folder that is not clean. They can also affect other tests that use the same game fixture and folder. The test should leave Content as it found it, whether the load succeeds or throws.

At the moment the test copies flags.png to sheet_test.png and writes sheet_test.txt. The txt file holds a comment row, a blank row, and two data rows named "plain" and "turned". The test then loads the sheet through _game.Run with a SpriteSheetLoader on the game's ContentManager. Nothing removes the two files afterwards, so they stay behind in AppContext.BaseDirectory/Content. If the copy or the load throws, the files stay behind even more plainly. I want both files deleted whatever happens.

My plan is to put the setup and the load inside a try and delete both files in a finally. I declare `sheet` before the try so the assertions can run after it. The assertions only use the returned SpriteSheet, so deleting the files before asserting should be fine, provided the loader has already read both the texture and the text file when Load returns. That is probably true, but it still needs a look. File.Delete does not throw when a file is missing, so a copy that fails partway still cleans up without error. The test itself keeps pinning down the rectangles, sizes, pivots and rotation of each row.